The input-device switching between gamepad and mouse/keyboard needs coverage. A gamepad press should only switch the game into controller mode once gamepad support is turned on in options. When it does switch, the focused button should get selected. A mouse click should hand control back and clear the selection. In scenes outside the level UI, such as Credits, the cursor should hide while a controller is driving and reappear after keyboard input.

Nothing in this test file currently pins down how `InputControl` reacts to device changes, so I want a single scenario test covering its rules. On the title screen I open options and close them with Escape. Pressing `KeyCode.JoystickButton3` with a joystick name set must leave `GetInputState()` at `MouseKeyboard` while `gamepadEnabled` is false. Once I set `gamepadEnabled` to true, the same press should flip the state to `Controller` and select the "Play" button. The cursor should stay visible there. Then a mouse press at a new position should return the state to `MouseKeyboard` and clear `currentSelectedGameObject`.

The second half starts Credits with the `GamepadEnabled` pref set to 1 and steps through "Preload" back to "Credits". This sets the stored preference rather than the runtime field to enable the pad. Here a controller press should hide the cursor and Return should show it again. That contrasts with the title screen, where the cursor stays visible; my guess is that this is because the title screen counts as level UI. A small `Device` helper keeps the asserts readable. I'm only adding a test, so behaviour elsewhere still needs checking if it fails.